The OData endpoint does not answer a request to the service root or to `$metadata` correctly. Those requests go down the ordinary batch/query/modify routes. The root should return the service document, and `$metadata` should return the metadata document. Both must respect the language prefix, so clients can discover the API.

Right now the handler builds the request and response messages and then dispatches three ways. A query ending in `$batch` goes to `ODataBatchProcessor`. GET/HEAD goes to `ODataRequestProcessor.HandleQuery`. Anything else goes to the remaining branch. Nothing here recognises an empty path or `$metadata`, so those probably reach the query processor as if they were entity requests.

I will load the model through `MetadataWriter.GetModel(apiName, connection, DisableMetadataCache)`, so it stays cached unless caching is disabled. I will apply translations for `state.Tag` and store the model in `state.Target`, with `model.CurrentItem` in `state.Format`. The later processors may already get the model another way, and that still needs a check.

To compare paths, I strip the language segment when `culture` is set and trim the leading slash. Only GET/HEAD on an empty path writes the service document, so a POST to the root still falls through. `$metadata` is answered for any method. The `$batch` check keeps using the full query.

Tests should cover root GET and HEAD, a language-prefixed root and `$metadata`, POST to the root, and translated names appearing in the metadata.